The lair child spawning class still carries a block of public static helpers labelled as shared with the den creator. The lair's own rules are split across that block, and its summary points readers elsewhere instead of stating what a lair does. I want the class to hold its rules in its own instance members, with no shared static API, and a summary that states them plainly: spawn on a free neighbour while the map-wide limit allows and the free count of that kind stays under the lair maximum. In-game behaviour must not change.

Today EnemyChildsCreator works in layers. GetChildKind walks the childs list and, for each kind, calls the static IsAllowedEnemyGeneration(kind, EnemyDictionary.lairMaxChilds). That helper checks walkersManager.IsAllowedEnemyGeneration() and compares GetEnemyCount(kind), which skips slave enemies, against GetMaxSpawnCount. GetMaxSpawnCount adds difLevel.enemyMaxCountBonusCurType and clamps the result to at least 1. The instance GetSectorForEnemy and CreateChild pass straight through to static overloads that take the lair's sector, and CreateEnemy returns the spawned enemy, though CreateChild discards it. The region comment and the class summary both say DenEnemyCreator uses these helpers. So any remaining calls from the den side need a look before I drop them, and that code will need its own logic or an update.

I plan to fold everything into the instance methods rather than keep the static block. The statics only exist to be shared, and keeping a public static surface on a lair class invites new outside callers. Moving them into a separate utility class would keep the coupling I want to remove. Inlining keeps each rule next to the one place it is used, and the class summary can then state the rule directly.

In GetChildKind, the map-wide check does not depend on the kind, so I return EnemyKinds.None once if walkersManager.IsAllowedEnemyGeneration() refuses. Then I compute the cap once as Mathf.Max(1, lairMaxChilds + bonus), which needs UnityEngine imported. I filter non-slave enemies once and pick the first kind in childs whose free count is strictly below the cap, defaulting to None. That keeps the old order and the old strict "less than". The free-enemy sequence is deferred, so each Count re-enumerates what GetEnemies returned. That matches the old per-kind query and does not see stale data.

GetSectorForEnemy keeps the same test: the first neighbour at distance 1, in list order, that is not Village, not IsBusyForWalker, and whose surface is in the child's sEnemy.surfaces. It still returns null when no kind is allowed. Because of that, the public IsAllowedEnemyGeneration can drop its separate GetChildKind() != None check. It was redundant and ran the whole enemy count twice. CreateChild inlines the creation. It creates the enemy on the target sector, reads it back from walkPlace.GetEnemy(), places its transform at the lair's sector, sets the target sector, and plays PlayGoToSector with fog true only when both sectors are in fog. I capture the lair sector in a local first, so the start point is clearly the parent's sector.

Edge cases to keep: a negative difficulty bonus still leaves a cap of 1, slave enemies never count toward the cap, and an empty childs list yields None and therefore no sector. Reading the spawned enemy back through GetEnemy assumes CreateEnemy placed it on that sector, as before. I am not changing that.

Tests should pin these down. When the map-wide limit refuses, nothing spawns. With lairMaxChilds plus the bonus below one, exactly one free child is still allowed. Slaves of the same kind are ignored in the count. The first eligible kind in childs order is chosen. The chosen neighbour is the first in list order, and village, busy, or wrong-surface tiles are skipped. The child starts at the lair's transform, ends on the target sector, and the fog flag is set only when both sectors are fogged.